The banner-loading code is hard to read. An unused list sits in the banner loop. Some names are misleading: the per-banner list of child slide urls is called `uploadUrl`, although nothing is uploaded, and `GetRoot` copies its argument into a redundant alias and uses vague names. I want these cleaned up so the code says what it does, with no change in behavior.

Today the banner parsing loop splits each `bannerList` entry's `path` on commas. It records every child url in `mChildAndUrlDic` against the banner's `downLoadUrl`, collects the children in a list named `uploadUrl`, and stores that list in `mSinglePicUrlDic`. Before the loop it also creates `remoteUrlList`, which is probably never read. I still need to search the rest of the method to confirm that before I drop it. I will rename `uploadUrl` to `childUrlList`, because nothing is uploaded. I will keep the loop as it is, including the last-banner-wins overwrite in `mChildAndUrlDic` and the empty entry that `Split` yields for an empty path. Tidying names is not the place to change those behaviors.

`GetRoot` copies `url` into `fullUrl` for no reason. It then calls the file name `front_Name` and the parent directory `parentUrl`, even though that value is a folder name and not a url. I will use `url` directly and name the two values `fileName` and `parentDirName`. The logic stays the same: take the file name, strip "/" plus that name from the url with `Replace`, take the last segment of what remains, and prefix it with "banner/". This is the same kind of naming cleanup happening in the neighbouring files. A quick check should confirm that ".../x/y/p.png" still gives "banner/y", and that banner and child dictionaries hold the same entries as before.